The ObjectDefinition fields use unclear numbered names: Nodes2 holds route links, Nodes3 holds facility nodes, and there is also Elements2. Anyone reading code like NetworkElement has to look up what each list holds. The fields need names that say what they contain, and every user has to follow the rename so the project still builds.

In NetworkElement, when LinksType stores 1, the link lookup takes the parent definition's Nodes2 list. If no parent definition is given, or that definition has no list, it falls back to this.Parent.Nodes2. NotifyRemoving drops the element from Parent.Elements2 before it gathers the links to return as undo state. The names are only unclear, so behaviour is fine, but Nodes2 next to Nodes3 is a trap: the two lists hold different types, RouteLink and FacilityNode. I am renaming the fields on ObjectDefinition: Nodes2 to RouteLinks, Nodes3 to FacilityNodes, Elements2 to Elements. While there, I also rename stateCollection2 and NameChanged2.

This file just follows the new names. The null check and the fallback to the element's own parent stay exactly as they are. The Parent?. guard in NotifyRemoving also stays. The fields are public, so every access has to move together. That includes the constructor that creates the lists, AddElement, InsertElement, RemoveElement, AddNode and the link add/remove paths, plus any comment that names them. I still need to check for reflection or serialization that uses the old names as strings. No new test logic is needed: a clean build, plus the existing add/remove/undo tests for links, should confirm nothing changed.